The seven-day login reward only remembers the weekday name of the last claim, such as "Monday". A player who claims on one Monday and next opens the game on a later Monday gets no reward that day, because the stored name still matches today's. The same happens after any gap that is a whole number of weeks. A player should be able to claim once per calendar day, whenever the calendar date differs from the date of the last claim, however long they were away. Without that, players who return after a week lose a day of the track.

Today the component keeps two strings. `curent_dayy` holds `DateTime.Now.DayOfWeek.ToString()` and `accept_dayy` holds the `accept_reward_day` PlayerPrefs value. Update sets both every frame and treats a claim as open when they differ. In that case it reads `daily_increase_value` (1 to 7) to choose a button index from 0 to 6 in `ReceivBTN`. Each of `day1` through the seventh slot handler checks the same inequality. It pays only when progress matches that slot, stamping the current weekday name into `accept_reward_day` just before paying, and moves progress forward.

The weekday name is the cause. There are only seven values, so the stored stamp comes back into range every week. A player who is away for exactly seven days, or fourteen, or any multiple, finds the stamp equal to today. No claim opens until the next day. It is not a lost reward forever, but the player is locked out for a day that should count, and that looks like a bug.

The simplest fix that leaves the structure alone is to stamp and compare the full local date as a "yyyy-MM-dd" string. The PlayerPrefs key stays a string, the inequality check in Update and in every slot handler stays exactly as it is, and no new keys are needed. I also considered `DayOfYear`, but it has the same problem on a yearly cycle. Storing ticks or a serialized DateTime and computing day differences would let the track detect skipped days, but that changes the reward rules and goes beyond this problem. A date string fixes the weekly collision and nothing else.

Several edge cases follow. Existing players have a weekday name like "Friday" saved. That never equals a date string, so the first launch after the update opens a claim once, even if they already claimed earlier that day. It is a one-time extra claim, and I'd rather accept it than add migration code. The stamp is still local time, so a change of time zone or device clock can still open or delay a claim, just as with weekday names. The format string runs under the device's current culture. That is probably fine because the same device formats both sides the same way, but it deserves a look if culture could change between sessions. The first-launch path in Start keys off `daily_increase_value` being 0, not off the date, so it should not be affected.

The format has to be the same everywhere: the two reads in Start and Update and all seven stamping sites. If one handler kept writing the weekday name, the claim would reopen right after that slot was claimed. So I'll change every one and update the class summary and the comments that mention the weekday, so they describe the date.

A test should stamp a date exactly seven days before today and confirm a claim is open, which the weekday version gets wrong. It should stamp today's date and confirm the claim is closed. It should claim a slot and check that `accept_reward_day` now equals today in the "yyyy-MM-dd" form and that `daily_increase_value` advanced by one. It should also check that a leftover weekday name opens a claim instead of breaking anything.